The UK address formatter has fallen out of step with the address record it reads. That record and its address chunks now use PAF-style member names, for example the "Dependant" spelling for localities, a street name plus a descriptor, and a PO box number. The formatter still asks for the old names, so it no longer builds against them. I want the formatter to read the same fields under their current names, so every property it exposes (street, dependent street, localities, PO box, concatenation flag and premise rule) returns exactly what it did before.

The formatter is a thin adapter over an address object. It reads `address.ConcatIndicator` for the concatenation flag and `address.POBox` for the PO box. It builds the street from `ThroughfareName` and `ThroughfareType`, and the dependent street from `DependantThroughfareName` and `DependantThroughfareType`. It reads the localities through `DependentLocality` and `DoubleDependentLocality`, spelled with an "e", and it takes chunk values through a field called `v`. Those names no longer match the record. The record now follows PAF naming, which probably matches the `FullAddress` members and the `CompileAddress` parameters (`Throughfare`, `ThroughfareDescriptor`, `poBoxNumber`, `dependantTFareName`). So each accessor needs to point at its renamed counterpart: `ConcatenationType`, `POBoxNumber`, `Throughfare`/`ThroughfareDescriptor`, the dependent equivalents, `DependantLocality`, `DoubleDependantLocality`, and `Value` on `AddressChunk`.

I could add alias properties under the old names on the record instead. That would leave two names for every field and keep the "Dependent"/"Dependant" split alive. Updating the one consumer is cleaner. The `Premise` namespace import looks unused once the names are sorted out, so I'll drop it. I still need to confirm that nothing else in the file relies on it.

Behaviour must not shift. `ConcatIndicator` keeps its existing `Regex.IsMatch(..., "1")` test; I'm only swapping the source field. The null-conditional reads on the chunks stay, so a missing chunk still means an absent part. `ThroughfareWhole` and `DependantThroughfareWhole` keep `String.Join(" ", ...)` followed by `Trim()`. So "High" with a null type still gives "High", and two nulls still give an empty string. This now lines up with `CompileAddress`, which is also moving from a hyphen join to a space join, so both paths build the street the same way.

Other callers of the old member names probably need the same treatment, and I should search for them. Tests should check that each formatter property returns its mapped record field. They should also cover the street and dependent street with one or both parts null, a null chunk passed to `GetPremiseElemetRule`, and the current regex results for the concatenation value, so that any change there is deliberate.